Unsubscribing from some COM event providers throws a NullReferenceException when nothing was ever subscribed. This affects OnFileBeforeSave on the source file documents events, and OnProfilePointError and OnResultUpdated on the profile session events. Removing a handler that was never added should quietly do nothing, as it does for ordinary .NET events.

Each of remove_OnFileBeforeSave, remove_OnProfilePointError and remove_OnResultUpdated takes the lock and reads m_aEventSinkHelpers.Count straight away. The sink helper list is probably only created on the first add, so when a caller unsubscribes before ever subscribing, the list is still null and the Count read throws. That is a problem during cleanup, where code often detaches handlers without knowing whether they were attached.

The smallest fix is to count the list as zero when it is null. The existing `if(0<count)` guard then skips the search loop and any teardown inside it, so a remove becomes a no-op. I prefer this to building the list eagerly in the constructor, because that would change when the connection point gets set up. Other remove methods in this file may read the list the same way and still need a look. A test should remove each of these handlers on a fresh provider and expect no exception. It should also check that add, then remove, still detaches the handler.